The save-as tests build their grid only from Auto Gen, so every saved row carries generated values. Nothing checks that Directory, Feature and Condition values a user types on a row survive saving alongside the generated ones, and both save tests repeat the same setup. Separately, the component-output test expects a Directory attribute on the root-level a.dll component whenever the root is non-empty. It should expect none, so the test pins the root-level component's real shape without that conditional.

Both save-as tests build a tree with a.dll and bin/b.exe, open it with newToolStripMenuItem_Click and press btnAutoGen_Click. So every cell they save is generated, and hand-entered values are never exercised. I want one shared setup that also writes distinct values into columns 4, 5 and 6 of the bin row before Auto Gen runs. I understand those columns to be Directory, Feature and Condition. The values "v4", "v5" and "v6" are easy to spot in a saved file. I put this in a small static helper that takes the Driver and returns the root, and both save tests call it. The second test still sets tbRootVar to "$(var.Other)" before calling it and still clears column 9 on b.exe afterwards, so its own point is kept.

Running Auto Gen after the manual edits matters. It exercises whether Auto Gen leaves filled cells alone or overwrites them, and I still need to check which it does. Whatever the save tests compare against has to account for the "v" values on the bin row, so I need to look at their expected strings and adjust them if Auto Gen keeps the values.

In the component test, the expected text for a.dll adds a Directory attribute when root is non-empty. a.dll sits at the root, and the component it should produce has only the Condition element, VersionNT, with no Directory attribute. I drop the conditional so the expected text is always ">" followed by the Condition line. b.exe keeps its Directory attribute for bin. No production code changes with this. That means the generator probably already leaves Directory off the root-level component, and I should confirm that against the generator.